When I select the row after the tool path's last block and open the G-code editor, the caret does not land where it should. The editor should still open normally, with the caret on the empty line after the last line of code, so I can add blocks at the end. Selecting any real block should still put the caret on that block's line.

Today, when a block is selected, the caret goes to the line returned by GetFirstCharIndexFromLine. That line is the block's Index when Block < BlockArray.Count and the Index is above zero; otherwise it falls back to the block number. The guard is wrong in two ways. It checks BlockArray.Count rather than the path's BlockCount. It also has no answer for the row after the last block. For that row, the block number is used as a line number. That line probably does not exist in the text, so GetFirstCharIndexFromLine likely returns -1. Assigning that to SelectionStart probably throws or leaves the caret somewhere meaningless.

I plan to test directly against RadPC.MainPath.BlockCount. When Block > BlockCount, I set SelectionStart to GCode.TextLength, which puts the caret at the end of the text, on the empty line after the last one. For blocks up to BlockCount, the Index lookup and the fallback to the block number stay as they are. I drop the Count guard because BlockArray is read from 1 to the last block elsewhere, so I expect it to hold every real block, though it is worth confirming. A test should pin three cases: the row after the last block puts the caret at TextLength, a block with a set Index lands on that Index's line, and a block with Index 0 lands on its own number's line.